The helper class PridenexGlobals is hard to read and maintain. It is full of casts that add nothing, such as upcasts to ViewerObject, TextReader and IEnumerable<string>. Its parameter names are confusing: the curve colour is called `mat`, and `SphereRadius` breaks the usual parameter casing. It also uses an odd literal, 0.4000000059604645, where a plain 0.4 float is meant. I want the file tidied so it reads like hand-written C#. It must behave exactly as before: same colours, radii, visibility and viewer registration for the spline curve and red sphere, and the same XAML templates and message box buttons.

Today the helpers in PridenexGlobals work, but the code is noisy. CreateSplineCurve and CreateRedSphere cast the new object to ViewerObject before each of these property sets: ColorAmbient, SetColorDiffuseAndSpecular, ColorShininess, Opacity, IsMouseCollider, IsAddedToViewer and Visible. The two XAML template builders cast a StringReader to TextReader before calling XmlReader.Create. The message box helper casts `buttons` to IEnumerable<string> before AddRange. None of these casts changes which member is reached. They only make the reader wonder whether something subtle is going on.

The radius literal 0.4000000059604645 is the double value of the float 0.4. Writing it as 0.4f states the intent, and the value that ends up in ControlPointRadius and ControlPointRadiusNearMouse stays the same. That holds whether the property is a float, or a double that receives the widened float. The parameter `mat` is really a colour and is used as one everywhere, so I am renaming it `color`. `SphereRadius` becomes `sphereRadius` to follow normal parameter casing. In CreateRedSphere, the two locals `ambientColor` and `diffuseColor` both just hold Color.Red, so I can pass Color.Red directly.

I am doing this by hand rather than adding a shared helper that applies colour, shininess and visibility to any ViewerObject. The two methods look alike, but they differ on purpose. The curve is left hidden and not added to the viewer, while the sphere is added and made visible. The sphere sets Opacity and IsMouseCollider; the curve sets line and error colours. A shared helper would need flags for each of these differences and would hide the very contrasts the comments point out. Keeping each method flat and dropping the casts is the smallest change that makes the code readable.

The real risk in removing the ViewerObject casts is member hiding. If SplineCurveDrawingInterface or SphereObject declares its own ColorAmbient, Visible, IsAddedToViewer or similar with `new`, then calling through the derived type would reach that member instead of the base one. That would change behaviour. I still need to check both types for any such shadowing before I trust the cleanup, and the same goes for SetColorDiffuseAndSpecular overloads on the derived types. For XmlReader.Create, a StringReader is a TextReader, so overload resolution picks the TextReader overload without the cast. For AddRange, the cast is a plain upcast as long as `buttons` already implements IEnumerable<string>, which it must for the current code to compile without a runtime conversion. I should confirm its declared type anyway. `IsMouseCollider = default(MouseColliderState)` stays as it is, because the comment says the default is deliberate.

Renaming the parameters only breaks callers that pass named arguments such as `mat:` or `SphereRadius:`. The class is internal, so I need to search within this assembly for those names and update any call that uses them. Positional callers are unaffected. The comments about the curve being hidden, errors sharing the line colour, and XAML typos failing only at run time all still hold. I leave them in place.

A test should confirm that nothing observable moved. For CreateSplineCurve, it should check that ColorOfLine, ColorOfErrors and ColorAmbient all equal the passed colour. It should also check that both control point radii equal (double)0.4f, that shininess is 1.0, and that the curve is neither added to the viewer nor visible. For CreateRedSphere, it should check the red colours, shininess and opacity of 1.0, the default mouse-collider state, the given centre and radius, and that the sphere is added and visible. Loading both XAML templates should still succeed, and the message box helper should still put the icon first, then the caller's buttons, without changing the caller's list.